The existing test for saved settings only writes registry values directly and then runs a batch. It never checks that choices made in the window are saved, that a later batch or a fresh window picks them up, or that Reset from the window clears them. Under Mono, several registry handles open on the same key can break one another, and Magick.NET cannot be loaded inside the test process. Separately, once the visible or EXIF watermark text is emptied, the user cannot type new text. The window's settings should round-trip reliably, and watermark text should stay editable.

Right now the settings test writes OutputFormat and AspectRatio into the registry itself, runs a two-file batch, checks that b.gif comes out 200×200, then runs -Reset and checks that OutputFormat reads empty. That only shows the batch reads values somebody else put there. Nothing covers the real path: a user picks a format and ratio in the Frame window, clicks Convert, and expects the next batch and the next window to remember those choices. I want the test to drive that path in-process. It should show the window with a photo, set OutputFormatList to PNG and AspectRatioList to "1:1", and click ConvertButton. Then it checks photo.png and the stored AspectRatio, runs a batch on a.bmp and b.bmp, opens a window with no arguments and expects PNG to be preselected, and finally clicks cmd_Reset.

Running the window in the test process brings up two problems. The first is that Magick.NET's Linux library carries its own glib, cairo and fontconfig, and Program.Main works around this by loading libgdiplus first and then dlopening the Magick library with deep binding. The test process never goes through Main. So that block needs to become a callable sub on Program, which the test class calls from a shared constructor before any window exists. I keep the Mono-and-Unix check inside the sub, so on Windows it does nothing.

The second problem is SystemRegistry.Dispose. It closes AppKey, CompanyKey and BaseKey, and under Mono closing a key closes it for every other open handle on that key. The window probably holds its own instance while the test, or a nested Using, opens and disposes another. I could try to make every caller share one instance, but that touches much more code. Instead, Dispose closes the keys only when there is no Mono runtime, and on Mono it flushes them, which still gets values to disk for the child Aspecta process. A small addition to the settings tests should open a second instance inside the first, write through it, dispose it, and check that the outer instance can still read and write.

The dialogs need answering, and Reset shows two of them, probably a confirmation and a notice. The Answer helper is private to the helper tests and stops after the first dialog it clicks. I'll move it and Everything into the shared Helpers module and give Answer an optional Times count. It also needs to remember which forms it has already answered, so a dialog that is still closing doesn't get clicked a second time and counted twice.

After the window's Reset, a headless run on c.bmp with -Display=None should fall back to the default and write c.jpg. The command-line -Reset should do the same: I store PNG directly, run -Reset, then convert d.bmp and expect d.jpg. The -? usage check stays at the end. MakeImage needs to write BMP when the name ends in ".bmp", so that PNG output is a real change of format and doesn't clash with the input file.

The watermark dialog has a related bug. chk_Visible_CheckedChanged sets txt_Visible.Enabled to the checkbox state, and the TextChanged handler probably unchecks or disables the checkbox when the text is empty. Once the text is emptied, the box locks itself and nothing can be typed back in. I'll keep the text box enabled whenever it is empty, and do the same for txt_Exif. The test should check the box, empty the text, and assert the box is still enabled. Then it types "New mark", asserts the checkbox is enabled, checks it, clicks OK, verifies VisibleEnabled and VisibleText plus the stored WatermarkVisible value, and deletes the app's registry data at the end.